The result screen decides how to label and format each lap, the total time, and each player's row by comparing `levelInfo.RaceType.Id` against bare integers, 1 and 2. Nothing in those checks says which race mode each number means, so anyone reading or changing the time-limit or duel branches has to look the mapping up somewhere else. The same numbers are repeated across other screens and controllers, which makes a mismatch easy to introduce. I'd like every race-type comparison in the result view to name the mode it is testing. Behaviour should stay exactly the same.

The result view checks the race type in many places. The lap labels, the total-time label and its record label, the single-player time label, the lap-mode labels, and the per-player time columns (both the highlighted hero row and the ordinary rows) all do it. Each check compares `levelInfo.RaceType.Id` with a literal. Judging by what each branch does, 2 is the duel mode: it shows string 135 and treats players past index 1 specially. 1 is the time-limit mode: it shows string 136 and compares against `TimeLimitPassStandard[2]`. The same logic appears twice in the file, once around line 574 and once around line 951. So there are many scattered literals to replace.

The problem is readability and consistency, not incorrect results. The literals carry no meaning. Other places use the same ids too: the loading view, the race config, the result controller's switch, and the award-rank and car controllers building a `LevelInfoMatch` with mode 0. Names for the modes need to live somewhere central. The mode data class, `ModeInfoData`, is the natural owner. I'll give it integer constants: `MODE_POSITION` for 0, `MODE_TIME_LIMIT` for 1 and `MODE_DUEL` for 2. They need to be `const` rather than static readonly fields so the controller's `switch` can use them as case labels. I still need to check whether `ModeInfoData` already declares anything like this before adding it.

An enum is the obvious alternative. `RaceType.Id` is an int, though, and the `LevelInfoMatch` constructor takes an int. An enum would force casts at every call site or a change to the `Id` type, which is a much wider change. Named int constants keep every comparison's type and value identical, so the change stays a pure rename of literals.

Within this file I'll touch only the race-type comparisons. Other numbers stay as they are: the i18n keys 135 and 136, the `i > 1` index checks, `totalTime == -1`, and the `TimeLimitPassStandard[2]` index. They are not mode ids. Turning them into mode constants would be a mistake, even where a value happens to match, such as the 2 in the array index. I also need to keep the `if`/`if` and `if`/`else if` structure exactly as it is, so control flow doesn't change.

In the other files the same substitution applies. `LoadingView` compares against 0, 1 and 2. `RaceConfig` sets the time limit when the mode is 1. `NewResultController` switches on 0, 2 and 1. The two `LevelInfoMatch` constructions pass 0 as the mode argument, and that becomes `MODE_POSITION`. I should search the whole project for any other `RaceType.Id` comparisons, so that no literal is left that could drift from the constants later.

The change is behaviour-preserving, so testing means confirming nothing moved. The constants' values should be pinned to 0, 1 and 2. If the project has any test setup, a small assertion on `ModeInfoData.MODE_POSITION`, `MODE_TIME_LIMIT` and `MODE_DUEL` would catch an accidental renumbering. Beyond that, I'd check by hand three things. A time-limit race that isn't finished should still show string 136 and hide the total record. A duel should still show string 135 for players beyond the first two. A position race should still show normal times.